Several chat debug commands crash the game or fail silently on bad input. "set" with only one argument (other than "set resetchem") indexes past the argument array. A time value too large for an int throws instead of printing an error. The coordinate command with only an x value reads a missing y. Coordinates equal to the world width or height pass validation. Spawning a custom NPC accepts any non-negative id. Striking an NPC by index accepts out-of-range indices. Each of these cases should print a message or do nothing, never throw.

The command handler splits the chat text on spaces into arrComm and guards only with "fewer than two pieces, unless the command is tele". Many branches then read arrComm[2] or beyond without checking. The "set" subcommands all read a value from arrComm[2], except "resetchem", so "set time" alone throws IndexOutOfRange. I plan to extend the up-front check: when the command is "set", fewer than three pieces is an error unless arrComm[1] is "resetchem". The earlier clause has already ensured arrComm[1] exists, so the short-circuit order matters. The time parse catches only FormatException, and Int32.Parse throws OverflowException on huge numbers, so I'll add a catch with a "not a valid time" message.

In the coordinate branch, arrComm[2] is read inside the TryParse chain with no length check. Putting arrComm.Length > 2 first keeps it from being touched. The bounds use x > Main.maxTilesX, which lets x == maxTilesX through, and tile arrays are probably sized maxTilesX by maxTilesY, so that should be >=. The same goes for y. The error text still says "less than", which now matches.

The custom NPC spawn adds 547 to idNum and only checks idNum >= 0. I'll cap it with idNum < 41, which I take to be the size of the custom type range; that count needs checking against where the custom NPC types are registered. The strike command indexes Main.npc[idx] right after TryParse, so negative or too-large values throw, and I'll bound idx against Main.npc.Length.

Tests should cover: "set time" alone gives "not enough args"; "set resetchem" still works; a time of 99999999999 prints the new message; the coordinate command with one number doesn't crash; x equal to maxTilesX is rejected; spawn ids 40 and 41 sit on either side of the cap; strike with -1 and Main.npc.Length does nothing.